The shared-memory helper namespace and its types are being renamed across the project, from the KAT_ prefix to RENRITRO_. This file still imports the old namespace and builds its device-connection map with the old type. It needs to follow the rename so it still compiles.

This file pulls in the helper through the KAT_Helper namespace. When a serial number is known and KATSDKInterfaceHelper.KAT_DEVICE_CONNECTION is still null, it constructs a KAT_MemoryMap named from "KAT_DEVICE_CONNECTION_" plus the serial number, with a size of 1024u, and then marks that treadmill as prime. The helper namespace and its classes are being renamed to RENRITRO_Helper, RENRITRO_MemoryMap and RENRITROSharedMemory. The field KAT_DEVICE_CONNECTION itself is now declared as RENRITRO_MemoryMap. Once that happens, the old using and constructor here no longer resolve.

I change only the using directive and the constructed type. The map name string, the size and the null check stay exactly as they are. Other processes probably open these maps by name, so the KAT_ prefix inside the strings must not change. Any remaining references to KAT_Helper elsewhere still need a look. The build is the main check, and a test should confirm the connection map still opens under the same name.